Popup callbacks misbehave in two ways. A listener that opens a follow-up popup from inside a button handler loses what it subscribes for that second popup, so the second answer does nothing. The first button of the two-button popup never drops its subscribers, so repeating an action adds one more subscriber each time. Buying in the store twice, for example, should ask the store once per purchase. Separately, a popup requested before the Popup object's Start runs, such as from another object's Start, should wait its turn and then show instead of failing.

Today `m_listPopups` is created in `Start`. The comment beside it admits that a `ShowPopup` call made before `Start` would hit a null list. Another object's `Start` can run before ours, so an early request fails. `instance` is already set in `Awake`, so callers can reach the popup from that point. Creating the list in `Awake` as well makes the singleton usable as soon as it is reachable, and it stops `Start` from replacing a list that already holds queued entries. `Start` still resets `m_bIsNotifying` to false. I need to check how that flag interacts with an entry queued before `Start`. The expected result is that the early popup shows after a short run.

The handlers have a second problem. The confirmation handlers, the 3-button handlers and `Button2Click_2ButtonPopup` all invoke their delegate first and call `ClearDelegates` afterwards. A listener that creates a follow-up popup and subscribes to its buttons has those subscriptions wiped the moment it returns. `Button1Click_2ButtonPopup` never clears at all, as the summary comment says. Its subscribers therefore pile up across uses, and each press fires every listener ever attached. That is probably why a repeated purchase asks the store more than once.

My fix is to copy the relevant delegate into a local, call `ClearDelegates`, and then invoke the copy. Anything the listener subscribes during its own call then belongs to the next popup and survives. `Button1Click_2ButtonPopup` follows the same pattern, so it stops accumulating subscribers. I am not clearing only the one delegate that fired. The handlers already share `ClearDelegates`, and the other buttons' subscribers for a popup that has been answered are just as stale. I am also not asking every caller to unsubscribe by hand, because that spreads the burden and is easy to forget. The level-cleared and one-button handlers keep their current behaviour. I am updating the summary comment to describe the new order.

There are edge cases. A listener that opens no follow-up still leaves everything cleared, as before. `DismissPopup` still runs first, so the follow-up is created after the current popup is gone. Some caller may have relied on the first button of the two-button popup keeping its subscriber across several popups. Callers of `Button1Click_2ButtonPopup` need a look to confirm that each one subscribes anew each time. The level-cleared flow is not touched here, but the sharing paths in the game-info controller need to move on to the next entry themselves. They are being adjusted alongside.

The tests should pin down four things. A confirmation whose Yes listener opens a second confirmation and subscribes to it must set the flag when Yes is tapped twice. Buying twice must log exactly two store purchases. After loading a level, a popup created straight away must show its title once the host runs. Sharing a relic or an achievement from the level-cleared popup must continue to the next entry without errors.